When a derby match ends and the server goes back to the lobby, it always moves on to the next level and game mode in the rotation. Servers set up to stay on one level and mode get switched anyway. The rotation should apply only when it is enabled, and otherwise the current scene and mode should stay as they are.

Right now, once `ReturnToLobbyTime` has passed, the server casts `settings.GameRules` to `DerbyGameRules` and calls `AdvanceLevelRotation` every time. It then overwrites `settings.Scene` and `settings.GameMode` with the result before calling `LobbyGameMode.ReturnToLobby`. There is no check on whether the host asked for a rotation at all, so the rules' `UseLevelRotation` setting is ignored. The cast can also yield null when no rules are set, and that would reach `AdvanceLevelRotation` unchecked.

I'll keep the cast in a local and only advance when the rules are non-null and `UseLevelRotation` is true. Otherwise the settings go back to the lobby untouched. I'm not pushing the check down into `AdvanceLevelRotation`, because its out parameters would still need sensible values and callers would still write them back. A test should end a match with rotation off and check that the scene and mode are unchanged. It should also cover rotation on, where they advance, and the case of null rules.